The test executor and condition code hold several local variables that are assigned but never read, plus one array allocation that is thrown away at once. They add compiler warnings and make readers wonder whether something was meant to use them. The dead code should go, with no change in behaviour, so that the build output is quieter and the intent is clearer.

Going through the executor, I find four dead spots. When the log path is set up, a FileInfo is built for the script file and never used, because the log name comes from Path.GetFileNameWithoutExtension(file). In the comment-command branch, an empty variables dictionary is created between the two sleeps and never touched. When a directory is scanned, xmlList is first given a new array sized from one Directory.GetFiles call and then replaced by a second GetFiles call on the next line. That first allocation is pure waste and also enumerates the directory twice. ExecuteCommand casts null to a string local only to pass it on as the working directory. In the Condition constructor, newVal just copies val.

Each removal keeps behaviour the same. The FileInfo constructor probably does no file I/O on its own, so dropping it has no effect. For the directory scan I keep the second GetFiles call and the Array.Sort, so ordering is unchanged. I pass null straight to RunCommand and keep the 20 * 60 timeout as it is. Value takes val directly. No test should see any difference. The existing script runs and the directory-ordering behaviour should still pass, and a warning-free build is the real check.